The equip gacha content no longer builds because its call to the icon's `Initialize` uses argument names the method no longer accepts. The call needs to compile against the current signature while still producing the same icon and still signalling load completion.

In `GachaEquipContentCtrl`, `m_Icon.Initialize` is called with named arguments such as `itemType`, `id`, `initEndCB`, `useglobalNoneMary` and `isOpenWindow`. The method's parameters now appear to be named with an `a_` prefix, for example `a_ItemType`, `a_ItemId`, `a_LoadCompleteCallback` and `a_IsLoginBonus`. Since C# matches named arguments by name, the old names fail to resolve. `QuestEventRewardCtrl` is updated to the same new names, which supports this reading. I'm keeping named arguments rather than switching to positional ones. They document odd values like the bare string "normal" and empty strings, and they protect against future reordering.

The values and their order stay exactly as they are. The lambda that sets `m_IsLoadCompleted = true` has to land on the load-complete callback, because that flag only becomes true from this callback. The new names map one-to-one onto the old ones. To pin this down, a test should check that the icon loads and that `m_IsLoadCompleted` flips to true afterward.